Reading the stored measures of a manager's procedure into the report data still goes through System.Web's JavaScriptSerializer. We want this to be read with the same JSON library the rest of the report-data code is moving to. That drops a System.Web dependency from the report path and lets it run in non-web hosts such as tests.

Right now, when a procedure has a non-null, non-empty `measure` column, the report builder creates a `System.Web.Script.Serialization.JavaScriptSerializer` and deserializes the string into a `List(Of MeasureInfo)` for `report.Меры`. `MeasureDataCollect` in the same partial class does the identical thing and is being switched to `JsonConvert.DeserializeObject` as well. I'm moving this call to `Newtonsoft.Json.JsonConvert.DeserializeObject(Of List(Of MeasureInfo))` so both paths share one deserializer and this code no longer needs System.Web. The fully qualified name avoids relying on an import in this file. I'm keeping the null and empty guard as it is.

Newtonsoft is probably looser than JavaScriptSerializer on casing and date formats, so I should check how measures are written. If they are still produced by JavaScriptSerializer, the "\/Date(...)\/" format is worth confirming. A test should store a measure JSON on a procedure, fill the report, and assert that `Меры` holds the expected items. It should also check that a null or empty `measure` leaves `Меры` unset.